The Next Rooms tests leave two mall behaviours unchecked. Opening the inventory from the mall's navigation button should open the inventory folder in a File Explorer window beside the mall: it lists the folder's items in order, depends on the mall window and takes focus. Clearing a store should make its roomie's follow-up conversation available on entering a room and start it once, not again on a later room load. The test desktop also builds its window canvas and taskbar outside the desktop scene, so programs that look for parts of that scene cannot be exercised.

Today `StartDesktop` registers the Max desktop scene with an empty builder. After loading it, it creates the input controller, the window canvas, the tab prefab and the taskbar as loose objects. That works for the mall alone. A File Explorer window needs more of the desktop: a tagged `FileRenderer`, a `SelectableIconPool`, and probably a context menu under the canvas. These belong to the desktop scene, so I want the scene builder itself to create the input controller, the canvas with a `ContextMenuController` child, and the taskbar with its tab prefab and container. An optional callback lets a test add its own desktop objects while the scene is being built. Tests that pass nothing should get the same objects as before plus the context menu, only now inside the scene.

The window prefabs repeat themselves. The mall prefab and `InputDialogPrefab` both wire many of the same `WindowController` fields by hand, and the File Explorer would make a third copy. I'll pull the shared part into a `WindowPrefab(name)` helper that builds the icon, canvas group, canvas, app window, handle, title, close and minimize. Each prefab then adds its own controllers on top. One side effect: the input dialog now also gets `hasTaskbarTab` and an icon, because the mall's version set those. I think that is harmless, but the dialog tests need to be rerun to confirm it.

The File Explorer prefab needs a menu bar, a menu button prefab with a list and row prefab, and a "View" menu. That menu carries the submenu action IDs the explorer sets while loading a folder (properties, delete, rename, hidden files and the four sorts). It also needs `FileExplorerController` with a navigation controller, an icon layout and an item counter. The `FileFactory` holds scriptable objects full of `AssetReference` sprites. Instead of naming every field, I'll use reflection: create each icon asset, register a blank sprite in Addressables under a key made of the type and field name, and point the reference at that key. Otherwise icon loading would fail on any icon type I forgot.

The inventory test writes a `nextRooms` directory holding an `inventory` folder and a `chatlogs` folder, and an `inventory` directory holding two files. It opens the mall at the hallway door. The navigation button's click is normally wired in the window prefab, so the test adds `OpenInventoryFromButton` as a listener and then presses the button. It should check four things. The inventory instance appears. Exactly two icons are laid out. The files come out in their saved order. The window is a File Explorer that depends on the Mall, and it is the focused window.

The second test covers the conversation unlock. It adds Kamarena as an available roomie, marks `M_XVhsStore` cleared, and opens the mall at the hallway door. After that, `VhsStoreEndConversation` must be available and the restored-conversation label must show. Choosing the single option ends the conversation. Then a second `SendNextRoomSceneLoadedEvent` for the same door runs until player movement comes back on, within 900 frames, and no conversation may be active. That pins the "only once" part, which a missing flag would break without any error.

`ProgramTests` is also being brought in line: the audio controller is set up the same way and the sync context is restored after each test. That affects only its setup. In this file I keep the imports sorted, since several namespaces are being added.